The field-lookup methods in our generated data classes write each value into the untyped fieldValue output with a redundant explicit cast to object before returning whether the field is specified. The casts add noise and suggest something special is happening when it is not. We want these assignments to read as plain assignments across the affected classes, with behaviour unchanged. That includes the boxing semantics callers depend on when they unbox the result.

In these switch blocks each case assigns a member such as flag, schedTemplateId, clientId, serverGroupId, instanceId, appTypeId, backupSetNameId or subClientNameId to fieldValue through an explicit (object) cast, then returns the matching *FieldSpecified flag. fieldValue is typed object, so the compiler already boxes the value implicitly. The cast changes nothing at runtime. It only makes readers wonder whether a conversion is meant. The existing comments already warn that flag is a boxed uint that must be unboxed as uint, and that the value comes back even when unset. Both points stay true after dropping the cast, because the boxed type is still the field's declared type. I keep those comments in place. I am not adding a widening such as converting to int, because that would silently change what callers have to unbox, and existing unboxing code probably depends on the current types.

The same pattern appears in sibling classes, for example userID, alertGroup and organizationId in another class, so I apply the edit there too to keep the style consistent. Any other files with this pattern still need a search. A test should pin down that each fieldId returns a boxed value of the field's own type, with flag unboxing as uint, and that the return value still mirrors the specified flag whether or not the field is set.